The query business class has fallen behind its database table. Several query settings stored in the table cannot be read or written through the class today: the default delimiter, directory, processed directory, filter, and text qualifier, plus the flags for requiring user input, using a search grid, and hiding the query from the main menu. The collection of queries should also behave like the other lookup collections being moved onto the shared global list type. Without this, screens and import code cannot use these settings, and query lists stay inconsistent with docket codes, statutes, payment types, and the rest.

Right now the query class exposes a fixed set of typed properties, each tagged with a DBColumn attribute and backed by GetValue and SetValue on a named column. Among them are AutoDocketImage, DefaultExtension, RunCaseListID and QueryGroup. The collection class, cBaseQueries, inherits FENRIZABaseClassCollection(Of cQuery). Columns that exist in the schema but have no property here cannot be reached by typed code. The related columns (delimiter, directories, filter, text qualifier, and the user-input, search-grid and main-menu flags) are the ones that matter for file-driven and menu-driven queries.

To fix this I add one property per missing column and follow the existing pattern exactly. The string columns are declared as nvarchar and read through CStrFromObj: DefaultDelimiter, DefaultDirectory, DefaultProcessedDirectory, DefaultFilter, DefaultTextQualifier. The flags are declared as bit and read through CBoolFromObj: RequireUserInput, UseSearchGrid, HideOnMainMenu. I keep them Public Overridable to match the rest. I put them near their related properties: the directory and filter settings next to DefaultExtension, and HideOnMainMenu after QueryGroup. I could put accessors in a partial class by hand, but this class is plainly a column-mapped layer, and mixing styles would split the schema map across two places.

For the collection, I switch cBaseQueries to inherit cGlobalList(Of cQuery). Docket codes, court type fees, process action types, payment types and statutes are making the same switch, so queries should match them and not stay on the old base. I still need to check what cGlobalList adds or overrides compared with FENRIZABaseClassCollection, for example caching or load behaviour. I also need to check whether any code that uses cBaseQueries depends on members that only the old base has. The parameterless constructor stays as it is.

There are edge cases. A NULL value in one of the new columns should come back as an empty string or False through the conversion helpers, since they probably handle DBNull. I should confirm that, because older rows will carry NULL until someone sets them. HideOnMainMenu is a positive "hide" flag, so False keeps existing queries visible, which is the right default. Beyond this class, the database columns must actually exist with the names used, or loads and saves will fail. Any menu-building code should be reviewed to honour HideOnMainMenu, but that is separate work.

Tests should round-trip each new property through SetValue and GetValue. They should check that the NULL defaults are an empty string and False. They should check that a query saved with these values reloads them. For the collection, a test should confirm that cBaseQueries still loads and enumerates cQuery items the same way after the base class change.